The UI test helpers can answer message boxes, but they cannot report what those boxes said. The new member-company screen tests need to check which validation message appears, and in what order, for actions like save and duplicate-ID check. Without that, tests cannot tell one refusal reason from another.

The helper class already runs an action while dismissing dialogs. AnsweringOk forwards to Answering with DialogResult.OK and no file. None of these helpers keep the text of the boxes they close. The FrmCompany tests need to assert exact messages such as "회원사명을 입력하세요" or "이미 사용중인 아이디입니다" for each button click. So I want a helper that runs the action, answers every box with OK, and returns the texts in the order they were shown.

I'll follow the same approach the other helpers probably use. A WinForms Timer polls Application.OpenForms for forms whose type name is MessageBoxForm. I read the private msgbox_text field through reflection and set DialogResult to OK. The timer can tick again before a box has closed, so I keep a HashSet of forms already recorded to avoid counting one box twice. The reflection depends on a non-public field name, which is fragile, and that is worth noting. Tests should pin both the exact texts and the fact that only one box appears per click.